The gacha result screen throws a null reference when its equipment status panel (m_uiStatus) is not assigned. This happens in layouts that have no status panel. The result should still show the character image, cost and NEW marker, and just skip the status display.

Right now the result display sets up m_uiCharaImage, then writes useType, equipData and calls UpdateDisplay on m_uiStatus with no check. When a result layout has no status panel, m_uiStatus is null. The setup then throws before it reaches the cost currency lookup that follows. The same unguarded pattern sits in two sibling result views: one sets UseType.Gacha and the 11-shot one sets UseType.Gacha11Shot. All three need the same treatment.

I'm wrapping just those three status lines in a null check instead of requiring every prefab to carry a status panel. The panel is really optional, and the rest of the setup doesn't depend on it. A test should build the view with m_uiStatus unassigned and confirm that the character image, the cost values and the NEW flag (m_animNewAbs.enabled from isFirstGet) are still set. It should also check that the status gets Gacha and level-1 equip data when the panel is present. Other fields, such as m_animNewAbs, stay unguarded and probably need a look.